When a level is won and the rewards are brought home, the game drops the player straight back onto the world map. They never see what they earned. Instead they should see a win screen with the level-complete banner, the stars earned, their time and a button back to the map.

Right now BringHomeMenuDone marks the rewards saved, sets DeleteCurrentLevel on Game, and calls Request_LoadWorldMap at once. The win is never shown. I keep the first two steps, because the won level's save still has to go when the player leaves. I drop the immediate map load. In its place I turn on the win screen pieces on InLevel_UIEventHandler: the level-complete banner, the star container, and each full star when Data.GoalsCompleteInAllChains reaches 1, 2 or 3. The time label gets Timer.GetDisplayString of m_timePlayed. The normal-level exit button gets turned on so the player chooses when to go back.

I probably need to check that this exit button takes the player to the world map and that the pending delete happens on that path. A test should check the star count at 0, 1, 2 and 3 and above. It should also check that the map no longer loads until the button is pressed.